Connection loading drops settings when the saved XML has no whitespace between sibling elements. In the VPN (Mac) and Wayk loaders, when one property element follows another directly, the second one is silently ignored, so about every other setting is lost. Indented files happen to work, which hides the problem. Every child element should be read whether or not the XML is indented, so connections round-trip correctly from compact or machine-written files.

Each loader loops with `while (!finished && rdr.Read())` and dispatches on element names through the mapping table. The simple handlers (Bool, ByteArray, Enum, Int, String) and probably the default skip branch consume the whole child element and leave the reader on the node after it. The loop then calls `Read()` again and steps over that node. With indentation, that node is whitespace, so nothing is lost. In compact XML, it is the next sibling element, and that element is never dispatched. The complex handler, `LoadVPNConnectionMacComplex`, is different: it stops on its own element's end tag, so the extra `Read()` is what it needs.

I don't want to change the handlers' reader contract, because many loaders share the same pattern. Instead I'll track whether the current iteration already moved the reader and skip the `Read()` when it did. An element branch counts as advanced, and the Complex case clears that again. This also covers the parent's end tag when it comes right after a child: it gets examined without a further read, so `finished` is still set. In the Wayk loader I still need to check whether any case there behaves like Complex, and what the NullOrEmpty/default branch really does. A handler that leaves the reader on an end tag must not be marked advanced, or the loop would examine that end tag instead of reading past it.

The same loop shape exists in the other connection loaders, and they need the same treatment. Tests should load compact XML with adjacent siblings and check that every property is set. They should also cover a complex element immediately followed by a sibling, an unknown element between known ones, and indented input, to confirm nothing regresses.